Pages and windows register and unregister messenger handlers with literal token strings such as "ConnectingToken" and "RejectedToken". A typo in one of these silently breaks messaging, and nothing links a sender to its receivers. The tokens should be defined once, and every page should use that shared definition.

Right now DeviceFoundPage registers HandlerConnecting and HandlerRejected in its Loaded handler and unregisters them in Unloaded, both times under the literals "ConnectingToken" and "RejectedToken". Unregister only matches when the token is equal to the one used at registration, so the same string has to be typed twice in this file and again wherever the message is sent. If one copy is misspelled, the handler either never fires or never detaches, and nothing fails at compile time. I want to replace these literals with members of a shared Tokens class, for example Tokens.Connecting and Tokens.Rejected. Then the compiler checks every use, and a reader can find senders and receivers by searching for the symbol.

Other pages and the main window use the same pattern, so I am changing them all together. That covers ConfigureChannelPage, BrowsePhonePage and the window's GoHome, PermissionDenied and other registrations. The new members must keep the exact string values the senders in view models use today, or messages will stop arriving. Any sender still passing a literal needs a look. A test should check that each Tokens value equals the old literal.